The post-processing program-sheet tool does not build. Code across the partial class 后处理程式单FORNX1980 calls a set of small helper routines that are not defined anywhere. They cover reading dialog block values, showing NX message boxes, running the CAM post-processor, collecting features and coordinate systems, building drawing views and placing custom symbols, and handling files, encodings and strings. Until these routines exist with the signatures the callers expect, users cannot compile or load the tool to post-process operations and produce the setup sheet and drawing.

The class already has a convention for this. Near the end of the file there are one-line internal static helpers such as GetProjectedViewPlacement, SetAlignmentVector and SetAlignmentOption. Each takes its NX object as a plain object and casts it to the concrete type inside. The rest of the partial class is written against that style: it passes around object-typed values and calls these helpers by name. Many of the names it calls do not exist yet, so the build fails. Examples are GetToggleValue, ShowMessageBox, GetPartCamSetup, PostprocessWithSetting4, GetDraftingViews4, CreateCustomSymbolBuilder and CheckPathValid.

I will add the missing helpers to the same file, following the same pattern: cast, make one call or read one property, and return the result boxed as object where the callers expect object. The other option the code suggests is to go back to every call site and write the typed NX call inline. That would mean touching many methods I have no other reason to change, and the call sites would no longer match the rest of the class. Keeping the helpers thin also means they add no behaviour of their own. Any failure comes from the NX call or from a wrong cast at the caller, not from logic hidden in a wrapper.

A few helpers are more than a cast, and I need to get their semantics right. Point3dToXYArray returns only X and Y, while Point3dToArray keeps Z. ArrayToPoint3d reads indices 0 to 2, while ArrayToPlanarPoint3d forces Z to 0.0. A caller that mixes these up moves geometry silently. IsStringEqual and IsStringNotEqual use the string operators, so null compared with null counts as equal and nothing throws. GetListBoxSelectedItemString takes element [0] of the selected strings, so it throws when nothing is selected. I keep that behaviour, but the caller should guard it. ReadBytes can return fewer bytes than requested at the end of the stream. GetDefaultEncoding is the system code page, which differs from UTF8 and Unicode, so I expose all three and leave the choice to the caller. CollectOrientGeometries uses an out parameter because its callers are written that way.

Some helpers depend on names from elsewhere that I still need to check. DecodeString looks its value up in Resources2.StringTable, and I only pass the key through without looking at the table. CheckPathValid forwards to IsUrlReachable, which has to exist in the class. The unqualified Encoding, Toggle, StringBlock, FolderSelection, CAMSetup, UFDraw, OriginBuilder and ViewStyle builder types need the matching using directives in this file. Another part of the class now declares `using CAM = NXOpen.CAM`, so I need to confirm no unqualified name here becomes ambiguous. The same project also gains a SubDialogHost constructor, a DialogState struct and AskBodyMax in other files. Those are separate gaps, but they need to land together for the build to succeed.

I also have to watch for name clashes. The class is partial and already holds many helpers, so a name or overload that is defined twice breaks the build. The numeric suffixes in names like CreateDatumCsysBuilder5 and UpdateSheetsAndViews3 are unclear to me, but the callers use those exact names, so I keep them as they are. Where the callers may pass any block type, I cast to the base class rather than the derived one. IsBlockEnabled and IsBlockShown cast to UIBlock for this reason, so they work for any block type.

Tests should pin down the pure helpers: the four Point3d conversions, including the dropped or zeroed Z; string equality with nulls; ConcatTwoStrings and ConcatStringArray; IsNullOrEmptyString; ToStringArray; and DirectoryExists for a present and a missing folder. The NX-bound wrappers are best covered by building and running the dialog in a session. That run should post-process a selected program group, create the projected views and insert a custom symbol, confirming that each cast matches the object the caller actually passes.